The rewards and flopwards have no tests. Nobody checks that finishing a run unlocks the right reward for its difficulty and death count, or that its banner appears once and then goes away. Nobody checks that deaths, ghost catches, the pool, "so close" or rage quits move the flopward counters. Nobody checks that what is earned survives a restart and appears on the rewards and flopwards pages. I want these journeys covered end to end through the real screens. The existing highscore-board test should also stop depending on how much time a few game frames happen to add.

Today the rewards managers are reached only through gameplay, and the test file exercises menus and the highscore board but never a run. The highscore test also calls game.Frames(5) between adding network scores and stepping the board by hand with 29 s and then 1 s. Those frames probably update the board too, so where the refresh falls depends on frame time as well as the explicit steps. I will drop the frames and make the second step 2 s. Then 29 s still leaves 12 rows and the next step clearly passes the point where the 20 rows appear.

For the new tests I want to go through the real flow rather than call managers in isolation. A StartRun helper opens the Start icon, picks a difficulty, checks for IntroCinematicScreen, taps Enter, and waits until a GameplayScreen is active. The art is blank, so playing a level properly is not realistic. Instead I reach the private hero and level through the existing Field reflection helper and set NbHits and GameStatus directly. The game's own ending logic then runs, and I wait for EndingScreen. Any waiting goes through a FramesUntil helper that gives up after 600 frames and asserts the condition. That way a hang fails cleanly instead of looping forever.

The reward test plays Medium with 12 hits on success and expects exactly BlackBra. I check that the banner's ClockMs falls after one frame and is at or below zero after 250 more frames, which covers the three and a half seconds. Calling Win again with the same numbers must not restart the banner. Wins with 30 and 0 deaths should add Photo and SuperStar and nothing from the other difficulties. For the flopwards, I preset Ghost10 to 8, RageQuit10 to 9 and Hit100 to 99. Because the hero may already have been hit while falling onto blank art, I read Hit500 after the run starts and compare it relative to that value. One HandleHit should bring Hit100 to 100 and advance the larger counters by one. The rage quit goes through the pause menu: three Downs to Quit, then accept by holding Enter for a frame. A ghost catch after the preRotor checkpoint should count toward Ghost10 and set GhostPool but not SoClose. Calling HeroGhosted at the circus checkpoint should then complete Ghost10 and set SoClose. The ReachCheckpoint helper mimics touching a checkpoint through CurrentCheckPointManager.

Persistence matters most to players. Each test therefore uses Fresh.Machine, exits the game, then starts again with Fresh.Program, and opens the rewards icon. For flopwards it also taps Enter to reach FlopwardsMenuScreen. The earned indices are read from the managers' private ms_rewardsArray through IsDone.

Checking IsDone alone would not prove the page draws anything. The Shown helper sets every item's PictureTex to a small red texture, since the art is blank. It draws the screen stack into a 1280×720 render target and reads the pixel just inside each item's RewardScreenPos. The items that come back red should be exactly the earned ones. This assumes locked items draw something else at that point, which is worth confirming when I run it.

The new drawing code needs Microsoft.Xna.Framework.Graphics imported. In the shared helpers file I will import System and tidy Field to use Type and MissingFieldException without the namespace prefix. I will also make the Eldanex animation test pin exact slide amounts after a 300 ms update, instead of only checking their ordering.